In the list-selection handler, the week picked by the user is stored in a local variable with the same name as the `selectedWeek` that the surrounding `if` tests. This makes it unclear which one each line refers to. It should read unambiguously, and navigation should behave exactly as it does now.

When `selectedWeek` is null, the handler casts `e.SelectedItem` to `WeekView` and stores it in a new local that is also called `selectedWeek`. The `if` tests a `selectedWeek` that is probably a field, so inside the block the same name means two things: the outer value just checked for null, and the item that was tapped. At best a reader has to stop and work out which one `selectedWeek.Id < 0` and `selectedWeek.Name` refer to. Depending on the compiler's rules on name meaning within a block, the code may also be rejected. The non-negative-id branch also casts `e.SelectedItem` a second time instead of using the value it already has.

I'll rename the local to `week` and use it in both branches: the negative-id check, the name switch that opens `Week01` and the other built-in pages, and the `BrowseByWeek` constructor. Renaming the outer `selectedWeek` instead would reach beyond this handler, and it still needs a look to find where it is set. Behaviour stays the same. A test should confirm that the built-in weeks still open their own pages and that weeks with a non-negative id still reach `BrowseByWeek` with the selected item.